The Genesis connector's internal data-service interface still depends on the old Genesis-specific data-set abstraction in BRASATEC.Utilities.DataLayer. A new data service built on the shared BRASATEC.DataLayer cannot plug into it. The connector should use the shared data-layer types so such services fit.

Today IDataServiceInternal imports BRASATEC.Utilities.DataLayer and types its DataSetFactory property as IGenesisDataLayerDataSets. That property is how internal calls pass the data-set collection between each other, and the ILoadMethods signatures take the same type. A data service built on the shared layer keeps an IDataLayerDataSets per connection. It would have to wrap or adapt that value to satisfy the old interface. Retyping the property to IDataLayerDataSets and switching the using to BRASATEC.DataLayer removes that gap. I prefer this over adding an adapter, because the Genesis-specific interface adds nothing the connector needs here.

This is a type swap with no change in behaviour. It still has to reach every place that names the old type. ILoadMethods and the other connector files need the same retyping, and existing implementers and callers that set DataSetFactory probably need the new type too. A compile of the whole solution is the main check. A small test should confirm that a value set through DataSetFactory reads back unchanged.